When a namespace node in the WMI state tree is processed, its child classes are found by matching class names that start with the namespace's bare ID plus an underscore. This fails for nested namespaces, whose child classes carry the full path in their prefix, and it can wrongly match unrelated classes. Classes should be found by the same prefix that children of the namespace actually receive.

Right now the NodeNamespace case builds classPrefix as treeNode.ID + "_" and filters wmiClassesList for names that begin with that prefix and are longer than it. That works only for a top-level namespace. Child class names are probably generated from the sanitized path and ID, so for a nested namespace the real prefix includes the parent path, and the bare-ID match both misses the namespace's own classes and may pick up classes of a different namespace that shares the same last ID. The fix is to derive the prefix with GetPrefixClassName applied to treeNode.Path + "\" + treeNode.ID. That reuses the naming rule rather than building a second copy of it here, so the two stay in sync. I still need to confirm that GetPrefixClassName returns the prefix with the trailing underscore, and how it handles an empty Path at top level, since the comment's example "Net" → "Net_Cpu" depends on that. The comment needs updating to describe the new prefix. While in this file I'll also drop the redundant .ToString() on the Value in the ValueChanged warning; string.Format formats the value itself. A test should check that a nested namespace collects only its own classes, and that a top-level "Net" still matches "Net_Cpu" but not "Net" or "Network_X".